The visitor form and the delivery-person form are two copies of the same code. Each adds or edits a row with a code, a name and a mobile number, and each picks the next free code. They differ only in the table, its code and name columns, and the word used in titles and messages. Every fix or change has to be made twice, and the copies can drift apart. I want one implementation behind both forms, so a change reaches both at once. Each form should still work against its own table and show its own wording.

Right now AddVizitor hardcodes Tbl_Vizitorha, CodeVizitoor and NameVizitor in three places: the next-code query in AddVizitor_Load, and the update and insert in Btn_Sabt_Click. It also hardcodes "ویزیتور" in the empty-name warning and the success message. AddMasoolPakhsh is a line-for-line copy of it. That copy uses Tbl_MasoolPakhsh, CodeMasool, NameMasool and "مسئول پخش", and has its own SERVER/BANK/USER/PASSWORD fields, its own Code1/Name1/Mobile1 and its own Connection. The cause is plain duplication. The logic doesn't need to know which entity it serves, as long as it has the table name, the two column names and a display word.

My plan is to give AddVizitor four protected string fields for those values. Their defaults are the visitor values, so the visitor form behaves exactly as before. AddMasoolPakhsh then becomes a plain subclass of AddVizitor, and its constructor sets the delivery-person values. I prefer this to passing the values in from MainForm or to a shared helper class. MainForm probably keeps creating AddMasoolPakhsh and setting SERVER, Code1 and the rest on it, so nothing at the call sites needs to change. The subclass inherits the designer layout, Connection and both handlers. Setting the fields in the constructor is early enough: the base constructor runs InitializeComponent, and Load only fires when the form is shown, after the subclass has set its values.

The form title and the two labels have to follow the entity too. Otherwise the delivery form would read "visitor". So Load sets this.Text, LBL_Code.Text and LBL_Name.Text from the display word. I still need to check that the designer really names those labels LBL_Code and LBL_Name. The table and column names go into the SQL by concatenation. They only ever come from fixed strings in the two classes, never from input. The code, name and mobile values stay as @Code, @Name and @Mobile parameters, just as today. Mobile stays a literal column name in both statements, because both tables use it.

AddMasoolPakhsh loses its partial modifier and its own InitializeComponent. Its designer file and any resource file probably have to go, or the build will find duplicate controls or a missing partial. I also need to look at how the project file lists those pieces. The header comments of both classes should say that they share the form and logic.

A test should open the delivery form with an empty Code1 and check that the next code is one more than the largest CodeMasool in Tbl_MasoolPakhsh. Saving should insert a row there. In edit mode, saving should update by CodeMasool. The title, labels, warning and success message should all say "مسئول پخش". The same steps on the visitor form should still hit Tbl_Vizitorha and say "ویزیتور".